In the PDF writer, the local variable that holds the text encoding is named `latin`, but it holds ASCII, and the nearby comments say the PDF structure is ASCII. The misleading name should go so that the code and its comments agree and later readers don't assume a Latin-1 encoding.

The method builds a small PDF by hand. It creates the file, keeps a list of object byte offsets read from `fs.Position`, and writes each string through the `W` lambda, which encodes with the local `latin`. That local is `System.Text.Encoding.ASCII`, not Latin-1. The comments depend on ASCII being one byte per char so that positions are byte offsets and `content.Length` equals its byte length. The name suggests a different encoding, and someone could "fix" the value to match the name. I'll rename it to `ascii` and keep the encoding as it is.

The behaviour does not change, since only the identifier changes. I'll check whether anything else in the method refers to `latin` so nothing is left dangling. A sibling rename in another file, `inkToRoll` to `crossInk`, is the same kind of clarity cleanup. No new test is needed. An existing PDF output check, if there is one, should still pass with the same bytes.